The calls from the AdmobInterstitial script into the Android plugin wrap their arguments in hand-built object arrays, including empty arrays for calls that take no arguments. This is noisy and easy to get wrong. The calls should pass their arguments directly, and interstitial loading and display should keep working as they do now.

Right now the script creates the Java object when it starts up. It then calls "playintads" with InterUnit_Id wrapped in a new System.Object array. In Update, each frame, it checks "isInterstitialLoaded" by passing an empty object array. If that returns true and bol_ is still set, it clears bol_ and calls "displayInterstitial", again with an empty array. AndroidJavaObject.Call takes a params object array, so the compiler can build those arrays itself. Writing them out by hand only clutters the calls.

I'll pass the unit id as a plain argument and drop the empty arrays. There is one edge case. If the id were itself an object array, params would expand it instead of treating it as one argument. The id looks like a string, so that probably doesn't happen, but I should check its declared type. The generic Call<bool> also accepts params, so it works the same way. A test should confirm that the ad still loads, that it displays once, and that it doesn't display again after bol_ is cleared.